When the alert settings are seeded, the kernel alert for NET.IPV4.TCP_RMEM is inserted twice, and no setting for NET.IPV4.TCP_WMEM is ever created. The result is a duplicate receive-buffer entry and no way to configure or see alerts for the TCP write-buffer parameter. The seed should create one TCP_RMEM entry and one TCP_WMEM entry.

In the seeding block, the helper reuses a single `command` and issues one INSERT INTO APIRUN_ALERT_SETTING per kernel parameter. Two INSERTs in a row are identical and both use 'NET.IPV4.TCP_RMEM' with duration 1, disabled, warning 4096 and critical 8388608. This is probably a copy-paste slip: the second statement was meant to be the write-buffer counterpart. So the table gets a duplicate RMEM row and is missing a 'NET.IPV4.TCP_WMEM' row. The fix is to change the ALERT_NAME in the second INSERT to 'NET.IPV4.TCP_WMEM'. The other values stay the same, which fits, because both buffer sysctls usually share a similar default range.

I could delete the duplicate and add WMEM somewhere else, but editing the second statement in place keeps the order of the list and its pairing intact. Databases already seeded by the old code probably still have the duplicate RMEM row and no WMEM row. Whether a migration or cleanup is needed depends on how this seed is guarded, which still needs a look. A test should seed a fresh database and check two things: exactly one KERNEL row named NET.IPV4.TCP_RMEM, and exactly one named NET.IPV4.TCP_WMEM with warning 4096 and critical 8388608.